Layer assignments for background objects use the bare number 20. Other files do the same for other layers, with numbers like 11, 5 and 29, and bitmasks like 256 or 268440576. Nobody can tell what these mean without checking the project's layer settings. I want named layer references so the intent is readable and a layer renumbering is easy to carry out everywhere.

Right now BackgroundManager puts every child Transform on layer 20. It also sets layer 20 on the sun object it creates. A comment notes that layer 20 is shared with the sun and the water, and that sharing is the only hint of what the number means. The same literal 20 shows up in BGWater and AddBGStar. If those drift apart, the background stops rendering together. A single shared constant for the background layer index removes that risk.

I'm doing this as part of a wider sweep that sends every hardcoded layer index and mask through one shared LayerMasks class. I don't want a local constant in each file, because the whole point is one source of truth. Values must stay identical: layerIndexOfBackground has to be 20, so behaviour doesn't change. The comment about layer 20 can stay as context. A test only needs to confirm that the sun and the children still end up on the same layer as before.